Validation of entered ASQ scores gives different answers depending on the machine's regional settings. Where the decimal separator isn't ".", a value like "12.345" is not caught as having too many decimal places. Negative, parenthesised, currency or thousands-grouped entries such as "-3" are also accepted as numbers. Scores should be plain digits with an optional "." on every machine, and anything else should come back as invalid (-2).

Today the decimal-place count looks for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, but the text is then parsed with a NumberFormatInfo whose separator is fixed to ".". On a culture that uses ",", IndexOf finds no separator in "12.345". The three-place check is skipped, and the parse still reads it as a decimal. The parse also uses NumberStyles.Any, so signs, group separators, parentheses and currency symbols get through, and "-3" becomes -3 instead of -2. The fix is to count against a literal "." so counting and parsing agree, and to parse with NumberStyles.AllowDecimalPoint only. I don't want to switch the parser to the current culture instead. The text is meant to be read with ".", and that would only move the mismatch somewhere else.

With the narrower style, whitespace is no longer allowed either. The inputs are trimmed before counting and parsing, so that should be fine. I'll update the comments so they stop describing the culture-dependent behaviour. Tests should run under a "," culture and an "en-US" culture. They should check that "12.5" gives 12.5, that "12.345" gives -2, and that "-3", "1,000", "(3)" and a currency-prefixed value all give -2.